Requesting securities for a market that the block request returns nothing for, or an empty list for, throws an exception instead of giving an empty result. Callers should get an empty list for such a market so lookups fail gracefully.

The method asks GetListSecuritiesByMarket for the market and picks the matching pair with FirstOrDefault. It then checks whether that pair is missing by comparing it against default(KeyValuePair<string, Security>). That is a different type from KeyValuePair<Market, List<Security>>, so Equals never matches and contains is always true. When no pair is found, t.Value is null and t.Value.Any() throws. I fix this by comparing against the default of the correct pair type, so a missing market skips the cache fill.

The final return still indexes stock_future_securites[market] directly. If nothing was added (no match, an empty list, or probably whatever the else branch does), that throws KeyNotFoundException. I switch to TryGetValue and fall back to a new empty list. I don't cache the empty result, so a later call can retry. Tests should cover three cases: a market absent from the response, a market with an empty list, and a market with bad securities filtered out.